The sliding character store misbehaves in two ways. When the store object is not at the world origin, its items should be laid out starting from the store's own position at the configured `ItemsDistance`. When the store is hidden and shown again, the camera should turn back to the first item rather than stay on whichever item was last viewed. Both need fixing, and tests should hold them in place so the store looks right wherever it sits in a scene.

The `CharactersStore` helper builds a `SlidingStore` inside the `Open` setup lambda, fills its `items` with kit prefabs and returns the spawned `CharactersStoreKit` children. Callers cannot currently touch the store before it lays out its items, so nothing can move it off the origin or change `ItemsDistance`, `ItemsSlidingSpeed` or `movingSnapDistance`. I'll add an optional `System.Action<SlidingStore>` parameter that runs after the items are assigned, still inside the setup. Defaulting it to null leaves every existing caller as it is. Moving the store afterwards would not work, because layout probably happens when the store becomes active, and by then the kits would already be placed. The layout and the re-enable handling in `SlidingStore` itself still need checking and fixing. My guess is that it places items relative to the origin and keeps its current index across disable and enable.

The new test places the store at x = 5 with a distance of 10 and checks that consecutive kits are 10 apart on x. It then swipes left, waits a second and expects `cameraPivot.position` to equal the second kit's position. A speed of 10 over 10 units, plus a tiny snap distance, should let the pivot arrive and probably snap exactly. Last, it deactivates and reactivates the store, waits again, and expects the pivot back on the first kit. That pins down both spacing from the store's own place and the reset when the store is shown again.